Two services are never put into the app's service container at startup, so anything that resolves them gets nothing back. The download manager is the visible case: the "pause all" hook looks it up, finds nothing, and pausing every download does not reach it. The economy milestone service is likewise unavailable to its callers. Both should be resolvable as single shared instances from startup.

Startup registers a long run of services on `Services`. It registers `DownloadListService` and then hooks `DownloadCoordinator.Instance.PauseAll` with a handler that calls `services.GetService<EvmeRen.Services.BackgroundTasks.DownloadManager>()`. Nothing here ever registers a `DownloadManager`, so that lookup probably returns null. Depending on how the handler treats `manager`, "pause all" either does nothing or fails, and I still need to check which. `EvmeRen.Services.Economy.MilestoneService` has the same gap: it is never registered, so consumers resolving it come up empty.

The fix is to register one instance of each through the same `RegisterService<T>(new T())` pattern the surrounding code uses. I will not new up a `DownloadManager` inside the PauseAll handler, because that instance would share no state with the one doing the actual downloads. I place `DownloadManager` right after `DownloadListService` and before the PauseAll subscription so the handler's lookup is clearly satisfied. `MilestoneService` has a parameterless constructor, so it can sit among the banner registrations. Other startup paths are gaining similar missing registrations at the same time. A test should check that after startup both services resolve non-null and that repeated lookups return the same instance. It should also check that raising PauseAll reaches the registered manager.